When a branch breaks off, it drops without the sideways push and spin it is meant to get. Branches right of x 0.1 should fly and spin to the right, and all others to the left, so the break looks lively instead of a plain fall.

When a branch breaks off, the script unparents it and gets its Rigidbody. It then picks a direction from its x position against 0.1. On the left side it applies an impulse AddForce of -0.05 on x and sets angularVelocity to 20 around z. Only after that does it set isKinematic to false. While the body is still kinematic, Unity ignores AddForce, and probably ignores the angular velocity too. So the body turns dynamic with no motion and just drops.

The fix is to clear isKinematic right after getting the Rigidbody, before either branch of the direction check. Setting velocity directly or waiting a frame to push would also work, but both are more complex than fixing the order. A body that is already dynamic behaves the same as before. A test should trigger the break on each side and then step physics. It should check that the body is non-kinematic, moves in the expected x direction and spins around z.